The three values copied from a picked account into the focused grid row have unclear field names. Nobody reading the handlers can tell which one is the production date, the day count or the expiry date. They need clear names, without changing what the row receives.

Right now the handler writes three fields of the picked account, Xovydnc8ep, xmWyqWSBsa and ikbyDukuTj, into the focused row of gvGoodsList. The column keys come from GXLHsZPrCXNaxTUKvL8w, so neither side of each write says what the value means. The same three fields feed gridViewMain in another form, keyed by Language.m_str_OfflinRQ, m_str_OfflinId and m_str_OfflinSJ. I could add comments or wrapper properties, but that leaves the unclear names in place and doubles the surface. Renaming the fields themselves to m_dtProduce, m_nDays and m_dtExpire fixes every reader at once.

The field definitions on the item type must be renamed, and every use site updated: this handler, the gridViewMain handler, and probably others I still need to look for. Anything that reads these fields by name, such as reflection, data binding or serialization, needs a check. The three writes keep their order, columns and values, so behaviour should not change. A test should pick an account and confirm that each of the three cells holds the same value as before.